The report's column padding uses the table-size limit MATCHES_8_LIMIT as its "under 100" threshold, only because that limit happens to be 100. If the table limit is ever resized, the report alignment silently breaks. Padding should depend on digit width alone, independent of any capacity setting.

Two places in the report builder pad a number before writing it. One pads `counter`, the other pads `matches_array[i, totals]`. Each adds an extra space when the value is below `MATCHES_8_LIMIT`. The doc comment on the limits admits the trick: `MATCHES_8_LIMIT` is the most rows its table can hold, and it is also reused as the 100 threshold for padding. That ties a storage bound to a formatting rule. Raising the table capacity would move the padding boundary and shift columns, with no compile error to warn anyone. I'll compare against the literal 100 in both spots and drop the second sentence of the comment so it only describes capacity.

I'm not adding a named padding constant. The neighbouring check a line above presumably uses a plain literal for the tens digit, so a bare 100 reads consistently as a digit-width boundary. The value is 100 either way, so output stays identical today. A test should check that values of 99 and 100 get different padding, and that alignment doesn't change if `MATCHES_8_LIMIT` is changed.